In development builds there is no way to try the game at another time of day or date without changing the device clock, and the time logic resists that. Testers need to shift the game's notion of current time to check time-dependent content, while release builds stay unaffected.

Right now TimeManager works out the current time from the server time plus the unbiased device time elapsed since sync, or falls back to GetUTCNow(), and returns that value directly. Nothing lets a developer move it. The class already carries an isDevelopment flag, so the natural hook is to apply an offset at the single point where that time is returned. Everything that reads the current time then sees the shifted value, and I don't have to change each caller or touch the device clock.

I'll expose a public float offset in seconds. It can be set from the inspector, and probably from the player debug tool, which gets hours/minutes/seconds input fields alongside this. It is only applied when isDevelopment is true, so production time is unchanged. A zero offset must be a no-op. Negative values should move time backward. A test should pin down that the offset is applied only in development builds and on both the synced-server branch and the GetUTCNow fallback.